The Oracle provider class has built up small amounts of clutter that make it harder to read and review. Some SQL fragments are glued together from two string literals for no reason. Some local DataSet objects are created and given an invariant locale, then thrown away unused or overwritten at once. In one place a declaration sits apart from its only assignment. In another, a string is trimmed twice in a row. I want this tidied so the query-building code reads plainly, without changing any query text, parameter or result. This matches the similar cleanup going on in the other database providers.

In this class, `ExecuteScalar` declares a `DataSet dsResult` and sets its `Locale` to `InvariantCulture`. The method never uses it: the scalar comes back through `res` from the command on `myConn`. The method that reads `ALL_SOURCE` does something similar. It creates `ds`, sets its locale, and three lines later assigns the return value of `ExecuteDataSet` to it. So the first object is thrown away, and the locale that applies is whatever `ExecuteDataSet` produces. Neither allocation affects behaviour. They only suggest that the locale matters at those points when it does not.

The SQL builders in the dependency lookup, `GetTrigger` and `GetTriggers` append pieces such as `" AND " + "upper(REFERENCED_OWNER)=:ownerName"`, `" AND NOT " + "TYPE='PACKAGE BODY'"` and `" ORDER BY " + "Name"`. Joining two constant literals this way adds nothing. The compiler folds them into one string anyway, and the split makes each clause harder to scan. I'll write each as a single literal with exactly the same characters, so the resulting SQL is identical. I'll keep the one-`+=`-per-clause style rather than collapsing everything into one long string. That keeps each condition on its own line, as the rest of the file does, and next to the comments that explain the owner and name upper-casing.

In `GetDescription`, `strsql` is declared on its own line, followed by a blank line and then the assignment. Declaring it with its initial value is the plain form. The same merge is happening in the SQL Server provider's object listing and in `TestDatabase` in the base class, so this keeps the providers consistent.

In the package-body scan, `functionName` is built as `text.Substring(0,length).Trim().ToUpper().Trim()`. After the first `Trim`, the string has no leading or trailing whitespace. Upper-casing does not add any, so the second `Trim` is redundant and I'll drop it. The comparison against `objectName.ToUpper()` therefore sees the same value as before. I'm deliberately not touching the culture-sensitive `ToUpper` calls or the case-sensitive `NAME=:objName` comparison that the existing comment describes. Those are behaviour questions, not cleanup, and belong in a separate change if anyone wants them.

Edge cases to check are mostly about the output staying the same. For the removed DataSets, I need to make sure `dsResult` is really never referenced further down in `ExecuteScalar` before deleting it. For the `ALL_SOURCE` path, the null and `Tables.Count` checks on `ds` still run against what `ExecuteDataSet` returns, exactly as now. No parameter names, binding order or values change anywhere in the file. The other providers are getting parallel renames and simplifications, but nothing in this file depends on them.

For tests, the useful thing to lock down is that the generated SQL strings are byte-for-byte the same as today. That covers the dependency query, the trigger queries and the `ALL_SOURCE` query, including the single spaces around `AND`, `AND NOT` and `ORDER BY`. If the queries can be captured, a before-and-after comparison of the command text and parameters would settle it. Against a live schema, `GetTrigger`, `GetTriggers`, `GetDescription` and the source retrieval should return the same rows. The package-function extraction should still match a function whose name has surrounding whitespace in the source line.